In the item purchase dialog, the automatic choice of a payment currency is wrong. It should pick the first currency the player can afford, but today it checks every currency against one price, the one for the currently selected option and rate. The dialog can then pick an option the player can't pay for, or skip one they can. The price shown also uses a stale rate until the next refresh. Each option should be judged by its own price, and the displayed price should match the chosen option right away.

The selection loop walks EnableCurrencyList, but on every pass it calls the parameterless Sum(). That uses the current selection and currentRate, not option i. So every currency's balance is compared with the same number, and the first balance at or above it wins. Then currentRate is set from the chosen option after sum has already been computed. The CurrencyParam values therefore carry a price based on the previous rate, and the correct one only shows on a later refresh.

I'll make the loop price each option on its own, using the existing Sum overload with the index, CurrentNum and that entry's Rate. After the option is chosen, I'll assign currentRate and recompute sum with the plain Sum(), so the displayed value uses the new rate. I'll also update the comments. If no option is affordable, currentIndex keeps its previous value, as the existing comment intends. That should now get the correct price too, because sum is recomputed after the loop. A test should cover options with different rates where only a later one is affordable, and check the chosen index and the price shown.